The evolution strategy fits a diversity curve, but an individual's quality is computed against getValue(x) instead of the exponential model whose parameters the mutation actually changes. As a result the fitness doesn't reflect the mutated parameters and the fit can't improve. Quality should measure the model being evolved.

In evaluate, each point's first Y value is compared with getValue(x), and the squared residuals are summed into quality. An empty list gives zero. The mutation, though, adjusts the parameters used by getExponentialValue. So selection ranks individuals by a function those parameters probably don't drive, or don't drive in the same way. The fix is to compute newY with getExponentialValue(x) and leave the rest alone: same loop, same residual sum, same empty-list behaviour. I'll update the summary comment to name the model and say why it is the one used. I'm not changing getValue itself, because other callers (plotting, probably) may rely on it; I still need to check those.

A test should take a known curve, such as the y = 300(1 − e^(−0.002x)) + 0.02x samples, and check two things. First, evaluate's quality equals the hand-computed sum of squares against getExponentialValue. Second, evolving lowers quality.